The track item's effect timers sample the frame delta once and reuse it on every frame. That makes the lock and effect hide timing depend on how long the first frame happened to be, not on real elapsed time. The waits should track actual time. The play-effect state should also be cleared when the item shows as unlocked without the effect.

Right now DisableEffects reads Time.deltaTime once into a local and adds that same value on every frame in both loops. The first loop runs while the timer is at most a third of waitTime and then hides the lock. The second runs to about two thirds. If the first frame is a hitch or unusually short, the whole sequence stretches or shrinks with it. The fix is to add Time.deltaTime fresh on each frame. I'm keeping scaled delta here, not the unscaled delta the other menu coroutines use. The comment only promises roughly the full wait, and I don't want to change how this behaves under timeScale without checking. I also update the comment to say each frame's delta is counted.

Separately, the else branch that hides LockObject leaves _playEffect holding whatever it had before. I reset it to 0 there so a stale value can't trigger the effect later. That reset probably matters for pooled or reused list items, but I should confirm where _playEffect is read.

A test should step frames with varying deltas and check that the lock hides once accumulated time passes about a third of waitTime, whatever the first frame's length was.